The automatic "performance not respected" penalty depends on the label "non respect perf annoncée" being typed identically in several places in the penalty-selection code. If one copy changes, for example in its accent or spacing, the automatic path silently breaks. The label should be defined once so that every use always matches.

Today the literal "non respect perf annoncée" appears four times. When penaliteAuto is set, it is assigned to frm.comboBox.SelectedText and Text. It is compared against each entry from FormMain.listDesignationObservation, so the item is hidden unless the penalty is automatic. It is also passed to checkedListBox1.Items.IndexOf before SetItemChecked. These copies have to agree with each other and with the label in the designation data. If one drifts, IndexOf probably returns -1, and SetItemChecked with -1 would likely throw in exactly the automatic path where no dialog is shown to the user.

I'll put the label in a single public constant on frmPenaliteSelection, PerfAnnonceeNonRespectee, and use it in all four places. The form that owns the list seems the natural home for it. A local variable or a private field in this file would still leave the label unreachable elsewhere. The constant's value has to stay byte-for-byte the same, accent included, because it still has to match the entries loaded into listDesignationObservation. Other places that use the label, if any, still need a look. A test should pin that the automatic path finds and checks the item, and that the manual path never offers it.